When several objects are selected and the rotate tool is used in the PowerPlan plug-in, the preview outline shows only one object's lines. Mesh objects after the first contributing object get no outline at all. The preview also turns the opposite way from the cursor, in the top view and in other views. The preview should show the outlines of every selected object, power symbols and meshes alike. It should turn in the same direction as the mouse drag. Without this, users cannot judge where a multi-object rotation will land.

The loop over `baseObjects` builds the rubber-band geometry for the rotate preview, but it writes each object's outline straight into the shared `line2List`. A power symbol assigns `line2List = lines`, so every later power symbol replaces the previous one. The mesh branch only runs when `line2List == null || line2List.Count == 0`. Once any earlier object has produced lines, a later `BMeshObject` never computes its outline through `Get2DRep` or the `V2DMeshObject` fallback. The comment there says the branch is meant for mesh objects and for a power symbol whose outline came out empty. The test was meant to look at the current object, but it looks at the running total.

I'll give each iteration its own local, `itemLines`, starting at null. The power-symbol path, the `Get2DRep` path, the fallback and its catch will write into that local. The empty-outline test will then be about this object only. After both branches, I'll merge: if `line2List` is still null it takes `itemLines`, otherwise `AddRange` appends to it. I could build a fresh list up front and append everything to it, but that would change `line2List` from null to an empty list when nothing produces lines. The code after the loop probably checks for null, so keeping null-until-first-contribution leaves that behaviour as it is.

One thing needs a look. The first contributing list becomes `line2List` itself, and later `AddRange` calls change it in place. The mesh outline is cached per view GUID and per mesh file. If the list from `GetLines()` is the same object held in that cache, appending to it would grow the cached entry on every rotate. In that case I should copy into a new list before appending. A non-null but empty `itemLines` is merged harmlessly. So is the catch path that sets it back to null. The cast `(BaseObject)item` stays as it is.

The second fault is the preview rotation matrix. In the `ViewManTopView` case and in the offset case, `InitAxisRotated` about the Z axis uses `deltaAngle` directly, and the preview turns the wrong way. The offset case translates to the origin from `WCtoViewManC(Vector3.zeroVector)`, rotates, and translates back. The screen-to-world mapping flips handedness, so the angle sign has to be negated in both places. The translation steps need no change. I should check whether the final rotation applied to the objects uses the same sign convention. If it does, that path would also be wrong. If it doesn't, only the preview was inconsistent.

For tests, I'd select two power symbols plus a mesh and check that the preview line count equals the sum of their separate outlines. I'd also check that a mesh listed after a power symbol still appears. Repeating the rotate should not grow any cached mesh outline. For direction, a clockwise drag should rotate the preview clockwise, both in the top view and in a view whose origin is offset.